Looking up a line by id with an already-open connection fails. When the caller passes their own connection, loading the line's characteristics runs a second query on it while the first result is still being read. Lookups with a caller-supplied connection should return the line with all its characteristics.

Right now the lookup reads the row and builds a `Linea` inside the same expression that calls `DACaracteristicas.ObtenerPorLinea(id, Status.Indiferente, 0, 0, conexion)`. So the characteristics query goes out while the `DbDataReader` over the line row is still open. With no connection argument that second call probably opens its own connection and gets away with it. When the caller hands in `conexion`, both queries share one connection. MySqlConnector allows only one open reader per connection, so that call probably fails. The extension lookup has the same shape and needs the same treatment.

I'll read the row into a nullable `registro`, call `reader.Close()`, and only then attach the characteristics when there was a hit. A miss still returns null without the second query. I'll keep the `Indiferente` status and 0, 0 paging so every linked characteristic is still included, and update the comment to match. The test should open a `MySqlConnection` itself and call `DALineas.ObtenerPorId` and `DAExtensiones.ObtenerPorId` with it. It should assert that both active and cancelled characteristics come back.